On the payments screen, each row's payer combo shows a payer's name only when the row already has a paid-by ID. Its list never offers the account's debtors. So when entering or fixing a payment, the user cannot pick who paid from a list and has to type the debtor's ID into the paid-by box by hand. The combos should list the debtors on the current account (for the active online database), with a blank choice first. Picking a name should fill that row's paid-by box with the debtor's ID, the way the account screen does.

Today the load code fills the rows and sets m_shoTotalRecords. It then walks each row that has a txtPaidBy value and looks the name up, first in Debtors and then in Garnishees when no debtor has that ID. The result goes into cboDebtorPay(intRow).Text. Nothing ever fills the combos' Items, so the drop-down is empty. No handler reacts when the user picks an entry either, so choosing a payer has no effect on the paid-by ID.

I want the same pairing the account screen uses. The hidden cboPaidID holds IDs, and every visible combo holds names at matching indexes. I'll query DebtorIndex joined to Debtors on IDNumber and filter by AccountNumber and by OnlineID on both tables. Rows flagged NeedDelete are skipped, with NULL treated as not flagged. The account number and OnlineID go in as parameters through ReadWith into m_recSelect2. Both lists start with an empty entry, so index 0 means "nobody" on both sides. Each debtor's label is the trimmed last name, followed by ", first" when a first name exists. I fill all m_shoTotalFields combos, not only the m_shoTotalRecords rows that hold data, because the blank rows are exactly where new payments get typed. I fill the items before the existing name lookup sets .Text, so that lookup still shows names for IDs that aren't on the list, such as garnishees.

For the selection I'll add a single SelectedIndexChanged handler that covers all the combos, cboDebtorPay1 through cboDebtorPay160. It takes the row number from the sender's name by parsing what follows "cboDebtorPay". Then it writes cboPaidID.Items at the same index into txtPaidBy at that row minus one, using getControlArray to find the text boxes. I could keep the debtor IDs in a side array instead of cboPaidID, but cboPaidID already carries this role elsewhere. Mirroring it keeps the two screens consistent. Doing the work in one place also avoids 160 nearly identical handlers.

Edge cases. Setting .Text and clearing Items can raise SelectedIndexChanged during load. The handler therefore exits when m_shoSkipCombo = 1, and I have to check that the load sets that flag around this block. It also exits when SelectedIndex is below 0, which is what typed text or a cleared list gives. Picking the blank entry writes an empty ID, which clears the payer, and that is intended. An account with no debtors leaves only the blank entry. Two debtors with the same name are still told apart by index, because the ID comes from position, not from the label. The handler relies on late binding through Sender, so it probably depends on Option Strict being off in this file.

Nothing else has to change in this file's save path. Save already reads txtPaidBy, so a picked payer flows through as if the ID had been typed. I should still confirm that m_shoTotalFields matches the count of cboDebtorPay controls on the form, and that ReadWith binds its values in the order of the ? markers.

A test should load an account with one linked debtor, for example ID D1 named Smith, John. It should check that a combo's items are a blank followed by "Smith, John". Selecting index 1 in a row's combo should put D1 in that row's txtPaidBy. The test should also confirm that a debtor flagged NeedDelete, or one under another OnlineID, doesn't appear. Another check: a row whose stored ID already exists still shows the name after loading, and its txtPaidBy isn't changed by the population.